The duct-connection command in the HVAC tools builds several local objects and values that nothing ever reads. These are an id list of the two ducts being joined, helper wrappers around the moved ducts, a duct-connect helper, and a location curve of the second pipe with direction vectors computed from it. This dead setup makes the routine harder to follow and wastes work inside the transaction. Please clean it up so that only the code that actually affects the result remains. The command's behaviour must not change.

In the main routine, after choosing thepipe0 and thepipe1, the code fills a List<ElementId> connonlist with allpipe01.Id and thepipe1.Id. After creating newpipe1 with HYRevitTools.NewDuct, it wraps allpipe01 and thepipe1 in HYPiping<Duct> instances (pys, pyst) and news up an HYDuctConnect (hy). Within the lines I have, none of these names is read before the next doc.Regenerate(). In the offsetting helper, targetCurve is taken from secondpipe.Location. Under the "宽度偏移" (width offset) comment it feeds secDir1 and secDir, and these and itVec also appear to go unused. No width-offset logic follows them in the code shown, so they are leftovers.

The fix is to delete these locals, and it has one caveat. A constructor can have side effects, so before I drop the HYPiping and HYDuctConnect constructions I need to check that they don't touch the document or shared state. They probably only cache references. I also want to grep each name across the whole method bodies to be sure there is no later use outside the hunks I'm editing. When targetCurve goes, secondpipe may become an unused parameter of the helper. I'll leave the signature as it is so callers don't change. Removing the targetCurve access also drops a possible null dereference when secondpipe has no LocationCurve. That only removes a failure path and changes no computed value.

There is no new behaviour to pin down. The check is a regression one: run the connect command on a pair of ducts at a user-given distance. Then confirm that the created ducts, their endpoints and the connections match what the command produced before. Also confirm that the same number of elements is created inside the transaction.